Several methods use the generic local name `num` for values that have a clear meaning, such as the channel index in the input-coupler PIR lookup. Readers have to trace each use to learn what it holds. Clearer names are wanted, with no change in behaviour.

In the input-coupler PIR lookup, the loop counter `num` starts at 0. It is passed to `DeviceTitel.GetDeviceTitelUserByDeviceClass` with `TypeDeviceTitelClass.InputChannel` and goes up by one on each pass. The loop stops when that call returns null, or it returns the `AppInput_CouplerPir` element once a match is found. So `num` is the input-channel index, and I want to call it `index`. The name says it is a position in the user titles of the coupler, not a count of anything.

Only the name changes. The starting value, the increment, the break on null and the return path all stay the same. No other code depends on the local's name. The related form methods get the same treatment: their clamped values become `colourTemp` and `level`. A regression check only needs to confirm that the lookup still returns the same `AppInput_CouplerPir` for a given channel.